When Microsoft 365 refreshes an expired access token but returns the same refresh token, the new access token is thrown away. The stored token and the cached token stay unchanged, so the provider keeps handing out the expired access token and Graph calls keep failing. A refreshed access token should always be saved and returned.

In the access token provider, after calling `_microsoft365TokenRefreshService.Refresh` with the cached refresh token, the code reloads the stored token through `_syncAccountService.GetMicrosoft365Token`. It then writes the new values back, and updates the cache, only when the stored `RefreshToken` differs from the refreshed one. Microsoft does not always rotate refresh tokens, so a refresh that returns the same refresh token and a new access token falls through that check. The stale access token stays in storage and keeps being returned. The comment there says this is deliberate, but that is exactly the bug.

I'll widen the condition so it also fires when the `AccessToken` differs, and update the comment to match. Simply always saving would also work. Keeping the comparison avoids a needless write when another caller has already stored the same pair. The test should use a refresh service that echoes the refresh token back with a new access token. It should assert that `GetAuthorizationTokenAsync` returns the new value and that the stored token's `AccessToken` is updated.